The medication catalog code uses enum members whose names read poorly and follow no shared convention. The letter-type enum uses the bare German colour words `rot` and `blau`, which do not say that they mean Rote-Hand and Blaue-Hand letters. The search-filter operator enum uses `And` and `Or`. These members are being renamed to `RoteHand`, `BlaueHand`, `AND` and `OR`. Every reference to them, in the catalog service and in the search UI modules, has to be updated so the solution still builds. Behaviour must not change: letter type mapping, document endpoint choice and AND/OR filtering all work exactly as before.

Right now the catalog service tags each letter it builds from the red-hand response with `BriefType.rot` and each one from the blue-hand response with `BriefType.blau`. `GetBHRHBriefDocument` compares the requested type against `blau` to pick between the "blaue-hand-briefe" and "rote-hand-briefe" methods, and any other value falls through to the red-hand endpoint. The package-data filtering loops compare `sfi.Operator` against `SearchFilterItemOperator.And` in the first pass and `Or` in the second pass, which is gated on `possibleMatch`. Once the enums are renamed, none of these references compile, so each one has to point at the new member.

This is purely a rename. I map `rot` to `RoteHand`, `blau` to `BlaueHand`, `And` to `AND` and `Or` to `OR`, and I leave the logic alone. The only spot that needs care is the ternary in `GetBHRHBriefDocument`. It has to keep testing against the blue member, because only blue goes to "blaue-hand-briefe" and everything else, including any future member, goes to red. Flipping it to test against `RoteHand` would quietly change how unknown values are routed. The comment above it still says "blau", which is now slightly stale and worth updating.

I could add aliases such as `[Obsolete]` duplicates with the same underlying values to ease the transition, but that leaves two names for each concept. A clean rename with every call site fixed is simpler. The enums are probably defined in a shared contract assembly. If their integer values are persisted or serialized by name anywhere, for example XML or JSON on the wire or cached letter records, a name change could break round-tripping. That needs a look before I finish. Keeping the numeric values in the same order avoids breaking anything stored as an integer.

Other call sites have to follow. The search module that picks the operator from the `rbAND` radio button and the one that adds the package-size filter both need updating, and the rest of the solution needs a sweep for any leftover old names. Tests should pin down three things. Red-hand results come out as `RoteHand` and blue-hand results as `BlaueHand`. `GetBHRHBriefDocument` picks the blue endpoint only for `BlaueHand`. AND and OR filter items are still split between the two passes exactly as before.